Switching the car camera to top view doesn't give a straight-down view. The camera settles at a tilted angle instead of looking down from directly overhead. Separately, the car's rigidbody ends up with only Z rotation frozen, not both X and Z as intended. The top view should look straight down, and both rotation axes should stay locked.

In the camera-switch code, the Top_View branch sets maxDistance to .1f but leaves minDistance at whatever it was before. In Prespective_View, minDistance is never set either. If the distance clamp uses minDistance as a floor, the camera probably can't get close enough to the pivot, and the pitch comes out tilted rather than straight down. I'll set minDistance in both branches, .1f for top view and 5f for perspective. Then each mode fully defines its own distance range instead of relying on leftover state.

Start has a similar bug. The second constraints assignment overwrites FreezeRotationX, so I'll OR it in instead. The camera test should check minDistance alongside maxDistance in both states. It should also check that the top-view pitch now lands between 89 and 90 degrees, not 60 to 70.